The prescription-printing code in 007 (Reseptutskrift) picks a layout per country. It refers to country names that the country enum does not have: England, NotDefined, Estonia, Germany, Bosnia and Herzegovina, and Wuestenrot. As a result, that code cannot compile against the enum. Make those names available so the layout selection builds and can tell the countries apart.

The enum is a flags-style set of country bits. Holland sits at 0x2000000, and it already carries an alias, NO_Norway = Norway, because InngGiro2 reads Norway under a different name. Reseptutskrift needs six more names. Two of them clearly have existing equivalents, so I make them aliases rather than new values: England maps to UnitedKingdom and NotDefined maps to None. That way a comparison against the existing members gives the same answer.

The other four have no existing member. Estonia, Germany, BosniaAndHerzegovina and Wuestenrot each get a fresh bit after Holland: 0x4000000, 0x8000000, 0x10000000 and 0x20000000. No OpusBuild flag sets these bits yet, so those countries never match a live build. That is acceptable for a first step. Probably nothing else uses bits above Holland, but I still need to check this, and to check the width of the enum's underlying type. Because England is an alias, Enum.ToString on UnitedKingdom may now return either name. A test should pin that England equals UnitedKingdom, that NotDefined equals None, and that the four new bits are distinct from each other and from every existing value.